Client-side assertions across the project pass the error code as a bare -2000 literal. This happens in the general-purpose modal's Awake checks, the shop scenes and panel managers, the SWF resource loaders, battle helpers, ParseUtil, BattleDef, Boot and others. Nothing in the code says what -2000 means, searching for every use is unreliable, and any change to the value would mean editing every call site by hand. Every client assertion should report the same code as before, but through a single named definition that says it is a client assertion.

Right now UIModalGeneralPurpose.Awake checks eight serialized references: modal_alert, modal_alert_big, modal_alert_caution, modal_alert_caution_big, modal_confirm, modal_confirm_big, modal_confirm_caution and modal_confirm_caution_big. Each check calls AppUtility.Assert with the same message and the literal -2000. The same literal turns up in the shop and metal shop scenes, their panel managers, both UniSwf custom shader loaders, Battle2Shutter, MLTargetCamera, Boot, BattleSwfTargetMark, ParseUtil and BattleDef. The number is a magic constant. Its meaning exists only in people's heads, and a typo at any one site would go unnoticed.

I'll switch every call site to MLErrorCode.ERROR_CODE_CLIENT_ASSERTION. The MLErrorCode name suggests the project keeps its error codes in one place. Before relying on that, I still need to check that this member exists there and holds -2000, and that its type fits the third parameter of AppUtility.Assert. A constant defined locally in each class would remove the literal but would still scatter the definition, so one shared name is better.

This is a mechanical replacement. The conditions, the messages and the order of the checks in Awake stay as they are. One nearby comment still mentions -2000, the one in PanelManagerOfShop. It remains true if the constant keeps that value, but I should check whether it ought to name the constant instead. I also want a project-wide search for any remaining -2000 passed to Assert, so no caller is left using the old form.

A test should pin down that the constant equals -2000. It should also check that a failed assertion, for example Awake with one of the modal references missing, still reports exactly that code.